The Android client's web-service proxy for the Ixsaria service is incomplete. Its completed-event delegates, such as the one for DameNoti, refer to event-argument types for the async calls that nothing defines, so the proxy cannot deliver a call's answer to its caller. The calls concerned are EcoSS, ValidaUser and DameNoti. Each should give its handler the service's reply string through a Result property. That property should raise the call's error or cancellation rather than return a value. Login and the notifications list depend on reading these replies.

The proxy namespace already declares a `DameNotiCompletedEventHandler` taking a `DameNotiCompletedEventArgs`. The matching argument classes for the service's three operations, EcoSS, ValidaUser and DameNoti, are missing, so the async completion path has no type to carry the reply. The delegates for the other two calls probably sit earlier in the file and point at equally missing types, and I still need to check that. Every one of these operations answers with a single string, the cadxml payload, which the view models parse into response models such as `ValidateUserResponse`.

Writing three nearly identical generated-style classes would copy the same results array, constructor and `Result` getter three times. I plan to put that behaviour once in an abstract `CadxmlCompletedEventArgs` deriving from `AsyncCompletedEventArgs`. It keeps the `object[]` results and exposes `Result` as `(string)results[0]`, calling `RaiseExceptionIfNecessary()` first. A failed or cancelled call then throws on access instead of handing back null or a stale value.

The three concrete classes only forward to the base constructor. They stay `partial` and keep the same generated-code attributes as the rest of the file. Their constructors stay `internal`, as only the proxy should build them. The cast assumes the first result slot holds a string, which matches what each operation returns. I also need to confirm that the client's `...Async` methods and their completion callbacks construct these types with the results array in that order.

A test should call each operation against the loopback server and check that `Result` carries the server's string unchanged. It should also check that a faulted call raises its exception when `Result` is read.